In the point-in-polygon check, the temporary line cast from the entity's center past the offset polyline's extents is named `boundary`. That name suggests it is the boundary itself, not the probe being tested against it. It should be named for what it is, so the parity test is easy to follow.

The code builds a Line from ent.Center to a point beyond pline_offset's GeometricExtents.MaxPoint, offset by (101, 103). It intersects that line with pline_offset on both operands and collects the hits in py3coll. It then applies an even-odd test: zero or an even count means the center lies outside. The real boundary in this logic is pline_offset. Calling the probe line `boundary` inverts the roles and clashes with the comment just above it, which talks about the far end lying outside "the boundary". Renaming the line to `ray` matches the ray-casting idea and removes the confusion.

This is a pure rename. The endpoints, the Intersect.OnBothOperands mode and the parity condition all stay exactly as they are. The only other use is the IntersectWith argument, which must change with it. I should still check the rest of the method for any later reference to `boundary`, and for any existing local named `ray` that would collide. Behaviour does not change, so no new test is needed beyond confirming it still compiles and the existing inside/outside results are unchanged.